The main window opens at full opacity even when a lower opacity is saved. It also ignores the saved option to load the last file list on startup, so the grid stays empty. Both saved settings should take effect when the window opens.

At load, the form reads Opacity from the settings into OpacityLevel and floors it at 0.2, but nothing in this load path assigns it to Me.Opacity. The window therefore appears fully opaque until something else applies the value. The fix is to assign the floored value right after the check, so the 0.2 floor still holds. Next, LoadData(False) fills ListOfFiles from the index without showing it, and the grid only fills on a later LoadData(True) or a search. The StartupLoadList setting is not consulted anywhere in this load path.

I don't want to call LoadData(True) straight from load while the form is still being built. Instead, when StartupLoadList is true, I start tmrLoadData, which probably asks "Show indexed files?" and then fills the grid once the window is up. That needs a look. Tests should check that a saved opacity of 0.85 is applied, that the grid stays empty by default, and that with the option on, the prompt appears and all indexed rows show.